The parameter of `FixTableNamesIncorrectCase` is called `tableNames`, but it is an `IDataSchema`, not a list of names. The name misleads anyone reading the Upsert path. It should carry a name that says what it really holds, with no change in behavior.

`FixTableNamesIncorrectCase` takes an `IDataSchema` and passes it to `firstTable.ValidateTableName(..., false)` and to `ValidateTableNames` on each join. That fixes the case of every table the data source mentions. The parameter is named `tableNames`, which suggests a collection of strings, yet the method consumes a schema object that it uses to look table names up. The doc comment's param tag repeats the same misleading name. Renaming the parameter to `schema` in the signature, in both call sites inside the method, and in the `<param>` tag brings everything in line with the type.

This is a pure rename. The order of validation, the `false` flag and the loop over `joins` all stay exactly as they are. Callers pass the argument by position, probably, so nothing else needs to change. Any caller using a named argument `tableNames:` still needs a check. No new test is needed; the behavior does not change.